The dentistry data layer is moving from the Entity Framework that ships inside .NET (System.Data.Objects and related namespaces) to the standalone EntityFramework package. In the new package the ObjectContext-era types live under System.Data.Entity.Core. Any source file that still imports or references the old namespaces will not compile against the new package. That includes the relationship metadata declared for t_material_export_field. The wanted outcome is a codebase that builds against the new package with the same entity relationships, multiplicities and foreign key names as today, so that the model behaves exactly as it does now.

This file opens with using directives for System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. It then declares four assembly-level EdmRelationshipAttribute entries for the t_material_export_field associations in the dentistryModel namespace. Three of them tie t_employee and t_field to t_material_export_field through ibfk_3, ibfk_5 and ibfk_4. The fourth ties t_material to it through ibfk_1. Each entry spells out its multiplicity through the fully qualified System.Data.Metadata.Edm.RelationshipMultiplicity. Employee via ibfk_3 is One, employee via ibfk_5 is ZeroOrOne, field is One, material is One, and the export side is Many in every case.

The project is being switched to the EntityFramework package, where ObjectContext, EntityObject, the DataClasses attributes and the EDM metadata types now sit under System.Data.Entity.Core. The other generated files are getting the same treatment. The entity class now derives from System.Data.Entity.Core.Objects.DataClasses.EntityObject, and the attribute and SetValidValue calls are requalified. The large relationship block now uses the Core namespaces as well. Once the old System.Data.Entity assembly reference is gone, this file would fail to resolve its usings and the RelationshipMultiplicity qualifier. If both references were kept, it would register attributes from the wrong assembly, and the new runtime would not see them.

One alternative is to regenerate everything from the designer. The simpler path is a namespace rename. Only namespaces change, so I keep every argument as it is: the model name, the relationship names, the role names, the typeof targets and the multiplicities. The usings become their Core equivalents, and each RelationshipMultiplicity reference becomes System.Data.Entity.Core.Metadata.Edm.RelationshipMultiplicity. I keep the unqualified EdmRelationshipAttribute, since the updated using for DataClasses resolves it. Adding global:: qualification to match the generated files is not needed here.

One thing needs a look. The regenerated model file now declares relationship metadata as well, and so do the other changed files. The t_field file, for example, carries t_material_export_field_ibfk_4, and those carry a trailing true argument for foreign-key associations, which these four entries do not. Two EdmRelationshipAttribute declarations with the same name in one assembly will probably make EF complain during metadata loading. Other files may still need to drop or reconcile duplicates; I'll check where each relationship ends up declared. It also matters that the ZeroOrOne on ibfk_5 survives, because changing it would alter loading semantics for that optional employee.

EntityClient has moved to System.Data.Entity.Core.EntityClient, so anything in this file using EntityConnection still resolves. The project file, config provider registrations and the MySQL provider (the ibfk names suggest MySQL) probably also need updating to an EF6-compatible provider. That sits outside this file and still needs checking.

For testing, the strongest check is that the solution builds with no reference to the legacy System.Data.Entity assembly. Beyond that, a test should open the context and load t_material_export_field with its t_employee, t_field and t_material navigations. That confirms the metadata workspace resolves each association, with no duplicate-relationship errors and with the optional employee reference still allowing null.